The date-handling code in the driver still casts str.Length to int when it counts the parts of the start and finish date strings. The cast is redundant and makes the code noisier. Remove it without changing behaviour, as part of a wider cleanup of driver code.

Right now the code splits reqJob.DateStart and reqJob.DateFinish on space, dot, colon and slash. It stores the part count in startPartCount and finishPartCount through an explicit (int) cast on str.Length. An array's Length is already an int, so the cast does nothing. This looks like the same clutter being tidied in the other driver files: a needless (object) cast on null, a length held in a local that is read only once, and a list that is built but never used. The fix is to assign str.Length directly. I keep the named counts rather than inlining the length, because the later branches test them against 3 and the names read better.

Nothing else depends on this change. The "> 3" checks, the 25-hour step back and the rule that missing finish fields stay zero are all untouched. Behaviour is identical, so no new test is needed. An existing test that parses a start like "05.03.2024 10:00" and a short finish string would still be a useful regression check, if one exists.